The minimap misplaces the branch at a junction. The alternate branch's predicted distance and the point the rail is laid to ignore the length of the segment already predicted and the train's current position. After a reset, stale switch and vertical-offset state also carries over. Junction branches should attach at the right spot, and a reset should start clean.

When the reset routine runs, it destroys the parts, clears the part list and nulls the predicted segments. It does not touch _miniSwithes or _totalYOffset, so switches and accumulated vertical offset from the previous layout probably leak into the next one. Clearing the switch collection and zeroing the offset in the same place keeps all layout state resetting together.

In the junction branch, _otherPredictedSegment comes from _predictedSegment.OtherNext. Its distance is copied straight from _predictedDistance, but the other branch begins after the predicted segment, so its distance needs _predictedSegment.Length added. The x passed to BuildPathTo is _predictedDistance*MovementScale, which is a relative value. It needs miniTrain.position.x as its base to be an absolute point, since BuildPathTo appears to take one. A test should place a junction ahead of a train that is not at the origin and check that the branch rail attaches at the junction. It should also reset mid-run and check that no old switches or offset remain.